When the settings are reset to their defaults, the UnrealizedProfit and UnrealizedProfitInBase options keep whatever values they had, unlike most other options. A reset should restore those two options to their default state too, so that only Commission and CommissionInBase are left untouched.

SetDefault assigns the field-initializer values to most of the display flags, setting ProfitInBase, NetProfit, NetProfitInBase, UnrealizedNetProfit, UnrealizedNetProfitInBase, RealizedProfit and others to true. Its doc comment says it deliberately skips UnrealizedProfit, UnrealizedProfitInBase, Commission and CommissionInBase. I want the two unrealized-profit flags to be reset as well, so I'll assign both to true next to the unrealized net-profit flags. I'm assuming true matches their field initializers, as it does for the neighbouring flags, but I still need to check those initializers. Commission and CommissionInBase remain skipped.

I also need to update the summary so it lists only Commission and CommissionInBase as kept. The method still raises no PropertyChanged for the values it changes, so any UI bound to these properties won't refresh on its own. That behaviour is unchanged, and callers probably handle it already. A test should flip both flags to false, call SetDefault, and check that they come back true while the commission flags keep their prior values.